When a vehicle case is stored, the DTC list is de-duplicated by Guid. Any DTC whose Guid is null or empty is silently dropped from the saved case, so diagnosis data is lost. Such DTCs should survive storage unchanged. Duplicate Guids should still collapse to the last entry.

Right now the de-duplication loop only adds non-empty Guids to uniqueDTCGuids. The rebuilt uniqueDTCs collection is filled from those Guids alone, with the last DTC per Guid winning. A DTC with a null or empty Guid never enters either set, so it vanishes. The comment even says so, but that is data loss, not a wanted rule. A DTC without a Guid cannot match any other DTC, so it is unique by definition and should just be kept. I considered giving it a synthetic Guid, but that would change stored data. Instead I'll create uniqueDTCs before the first loop and add Guid-less DTCs to it directly in the else branch. The Guid-keyed entries still get appended afterwards. I'll update the comment to match.

A side effect is ordering. Guid-less DTCs now come before the Guid-keyed ones, rather than keeping their original position. That is probably acceptable, since each entry is still preserved. The test should store G1(a), null(b), G1(c) and check that after reload the extended codes are exactly b and c. It should compare them sorted, so the assertion does not rely on list order.